In the bunny hop game, clicking the colony the bunny is sitting on is treated as an answer, even though that colony shows no number. Stray clicks on it can count as wrong. Also, after a jump, the colony the bunny left still thinks it holds the bunny. Clicks on the bunny's own colony should be ignored, and only the colony it currently occupies should be marked as holding it.

On a CLICK, when canClick is true, the handler gets the AntColony and compares numberSequeunce.CurrentChildIndex + 1 against currentMinimum. It never checks hasBunny. The bunny's colony shows no number, but its sequence probably still has some child index, so a click there can be judged as right or wrong. I want to return early when target.hasBunny is true, before the comparison, so that click is simply no answer.

That guard only works if hasBunny is accurate. In the jump coroutine, target.hasBunny is set to true, but antColonies[currentPosition] is never cleared. Over time more than one colony would carry the flag. So I clear antColonies[currentPosition].hasBunny just before setting the target's flag. This relies on currentPosition still pointing at the old colony at that moment, which needs a look where currentPosition is updated. A test should confirm two things: clicking the bunny's colony changes nothing, and after a jump exactly one colony has hasBunny set.